Looking up an observable by time fails when the lab data holds exactly one point, even though the stored time matches the requested one. A single-sample dataset is a normal case, for example a one-shot measurement, so the lookup should return that point's value just as it does for longer runs.

Time lookup goes through a search helper that reads the buffer's start and stop indices. When stop is after start, it treats the buffer as one sorted run and calls BinarySearch on the data directly. With a single stored point, start and stop are probably equal, so the strict `stopIndex > startIndex` check fails and the code falls into the other path. That path is presumably meant for a wrapped circular buffer, and it misses the one element. The fix is to relax the condition to `>=`, because one element is trivially a sorted run. I'd rather widen that one comparison than add a special case for a count of one or touch the wrapped-buffer branch. Whether an empty buffer also ends up with equal indices still needs a look, since it would now take the BinarySearch path too.

The regression test builds a LabData with a time storage and a current storage and stores one pair: 5 msec and 2 mA. Note that the time storage is declared in usec while the sample is given in msec. The test then asks for "I" at 5 msec and expects 2.0 mA. That pins down both the single-point lookup and the unit conversion on the time key.